The checkout code that builds the sale-order request adds noise around the item quantity: an explicit cast to decimal. It also holds the placed order in a local variable only to return it on the next line. The wanted result is a cleaner order-placement method that behaves the same and reads more directly.

While mapping each cart item into the request, the method casts `mo.Quantity` to decimal before assigning it to `Quantity`. It then awaits `SaleOrderApi.PlaceOrder`, stores the result in `order`, and returns it. The cast only makes sense if the source and target quantity types differ. If the request's `Quantity` already accepts the source type, or the types match, the cast adds nothing. I still need to check the declared types. The cast can be dropped without a compile error or a changed value only if `mo.Quantity` is already decimal, or if it converts implicitly (say from int) with no loss.

The temporary `order` variable has no use beyond being returned, so awaiting the call and returning it directly is equivalent. I'm not removing the async wrapper because the method is already async and other code may rely on that. Nothing else should need to change. A test should check that the request sent to `PlaceOrder` carries the same quantities as the cart, fractional ones included if the type allows them, and that the method returns the order the API gives back.